The crusade result frame's reward-close handler still reaches services through the old `App.m_Instance` fields and `App.mLocalManager`. Other UI frames reach the GUI frame manager, data systems and localized text through a single set of entry points on `App`. This handler should use those same entry points, so that the old access paths can be retired. Its behaviour must stay the same.

Today `OnReceiveRewardCloseBtn` does four things in order. It deactivates the CrusadeResult frame through `App.m_Instance.mGuiManager` and re-enables the opponents tween. It then fetches `DataSysUser` through `mDataSystemMgr` with `(int)ESysID.eUser`. If `crusade.finalFinished` is true, it sets the ExpandTerrainWin title and tips from `App.mLocalManager` and activates that frame. The related frames are moving to `App.CurGame.GUIFrameMgr`, `App.CurGame.DataSysMgr` with `DataSysID.User`, and `App.Multilanguage`. I'll do the same here. If I leave this handler alone it stays tied to accessors that are being retired.

The change is a direct swap of accessors. I keep the call order, the `false` argument to DeActive, the text keys "text_1001" and "text_1002", and the `finalFinished` branch as they are. I'm assuming the new managers have the same signatures, which the sibling frames already rely on. Whether `GetMutiText` on `App.Multilanguage` behaves like the old local manager still needs a check. A test should close the reward dialog and check two cases: the CrusadeResult frame closes every time, and ExpandTerrainWin opens with the localized strings only when the final stage is finished.